The layout SDK's public methods are full of bare magic numbers. Object kinds 1 to 9 are passed to ItemAdd/ItemChg, and a comment has to explain each one. Other literals include the 255 barcode height cap, the 24/16 px printer font sizes, macro command indexes 15 and 20, and the 30-entry standalone macro limit. The version query also returns hard-coded "1.01.00"/"1.03.00" strings that can drift from the real build. Every value should come from the project's shared definitions, with behaviour unchanged. Small leftovers should go too: a duplicated assignment, redundant casts and the "Itaric" misspelling.

Today each object setter in this SDK class ends the same way. It calls EditData2.ItemAdd or EditData2.ItemChg with a literal kind: 5u for a line, 3u for a rectangle, 4u for a fill, 6u for an image, 7u and 8u for 1D and 2D barcodes, 1u for text, 2u for printer text and 9u for the document macro. The only thing tying those numbers to their meaning is a comment above each call. The rectangle comment even points at SOP_OBJECT_RECTANGLE in GetRectData, which shows the mapping exists elsewhere and is being repeated by hand here. The same habit shows up in other places. Barcode heights are clamped with a bare 255. The printer font base sizes are 24 and 16. The macro export checks docList.src against 15 and 20. The standalone macro count check rejects anything above 30. The version getter is the worst case, because sdk_ver and eng_ver are string literals that nobody will remember to bump.

I plan to replace each literal with the named value from the shared definitions: DefineData for object types, the barcode height max, the font real sizes, the registration limit and the version numbers, and StandaloneModeMacro for the QR and STRVAL command indexes. I am not adding a local enum or private constants in this file. That would just create a second copy of a mapping that the project probably already keeps in one place, which is the very drift I want to remove. Because nothing outside this file is meant to change, I still need to confirm that each of those members already exists. I also need to confirm that each one has exactly the value it replaces: 1 to 9 for the kinds, 255, 24, 16, 15, 20 and 30. Each must also be typed to fit where it is used, meaning uint for the ItemAdd/ItemChg kind argument and something assignable to height and po_pxsize.

The version strings are the one place where behaviour could change. If SDK_VERSION_NUMBER or VERSION_NUMBER hold something other than "1.01.00" and "1.03.00", callers will start seeing different values. That is probably the right result, but I should check it rather than assume.

While I'm in here I'll tidy a few small things. The counter setter sets ResultErrorCode = ERROR_CODE_OK twice in a row, so I'll drop one. The date and time format branches cast DateStyleConv[FormatType] and TimeStyleConv[FormatType] to int and then back to uint. Assigning the element directly is cleaner, but only if those tables hold uint; I need to check their element type before simplifying. I'll also rename the local ItaricSetting to ItalicSetting. It is passed positionally to the bitmap size call, so nothing else depends on the name.

The inline comments for each object kind become redundant once the constant names carry the meaning, so they can go. The comments that describe behaviour should stay: the -1 failure convention, the 255 cap explanation, the note that the macro add branch reports success even when ItemAdd returns -1, and the missing range check on macro_select. I'm not touching any of that logic here.

Tests should confirm that nothing moved. Adding each object type should produce an object that reads back as the same kind, for example a rectangle read through GetRectData. A barcode taller than 255 should still be set to 255. Font A and font B printer text should keep their computed sizes. A macro list containing a QR_CODE entry and a STRVAL_SET entry should still export those strings into the right fields. A standalone list count of 30 should be accepted, while 31 should return 0 with ERROR_CODE_STANDALONE_MACRO_GET. Finally, the version getter should return the two shared version values.